At start-up, the table extraction unpacks the circuit-diagram archive into a "RefCircuit" folder under the executable path. The circuit-diagram library reads a different folder, so anything unpacked never reaches it. Also, when no archive is present (none ships today), the clear step still deletes the destination folder. If that folder were the library's, the shipped circuit files would be wiped. The archive should unpack where the library reads, and with no archive the shipped files should stay.

Today RefCircuitFilesExtractor sets its DestinationDirectory to Path.Combine(MntFile.ExecutablePath, "RefCircuit"). RefrigerantCircuitLibrary resolves its files through RcDataDirectory, so an unpacked archive lands in a folder nothing reads. Simply pointing the extractor at RcDataDirectory exposes a second problem. ZipFileExtractor.ClearDestinationDirectory deletes the destination whenever it exists, even though Extract itself does nothing without "<destination>.zip". Retargeting alone would therefore wipe the shipped ModelList.csv and RcData files on every start. I am putting the guard in the base class: the clear step returns early when ArchivePath does not exist. That way every extractor behaves the same when it has no archive, and I do not have to special-case the circuit one. I am also updating the class remark to say that clear and delete are no-ops without an archive. The delete step probably already behaves that way, but I should check it.

The test should swap RcDataDirectory to a temp folder and restore it in a finally block. It first seeds a shipped ModelList.csv and runs MainteToolNetLibrary.ExtractTables; the file must survive. Then it writes a zip next to the folder containing RcData/OC.xml and runs ExtractTables again. The old file must be gone, because clear now really runs, and OC.xml must hold the zip content. The test cleans up the temp parent, which also removes the zip.